In the hardware specifications dump, disks that belong to an array appear twice: once under their array and again in the loose-disk list after the arrays. Spare disks are left out of the loose list instead. That list should show only disks that are not array members, so the report reads cleanly without duplicates.

Right now the loop over disksOnController writes every disk whose Usage is not DiskUsageEnum.SpareDisk at indent 27. The comment says this on purpose: an array member shows up both under its array at indent 30 and again in the loose list. The comment next to the condition claims spare disks are skipped because they are already shown in the array, but the disks the array section prints at indent 30 are the members. The filter is aimed at the wrong usage. Changing the condition to exclude DiskUsageEnum.ArrayMember fixes the duplication. The comments then need to say that array members are left out. This also means spare disks now land in the loose list. I still need to check whether the array section prints spares at all, so that they neither disappear nor show twice.

Other usages in the enum, if there are any, will pass through as they do today. A test should build a controller with one array member, one spare and one unassigned disk, then check the output. The member should appear only at indent 30, and the spare and the unassigned disk at indent 27.